When the time server can't be reached at start-up, the lives timer falls back to device time and seems to stay there for the whole session. Once the server is reachable again, returning to the app should resync, so life regeneration follows server time again.

LivesManager sets _hasConnection when it reaches the time server, and GetCurrentDateTime otherwise falls back to device time. The existing test only checks that fallback: with STANDIN_SERVER pointing at an unreachable address, the flag is false and the reported time is within a second of DateTime.Now. As far as I can tell, the sync is probably attempted only once, when the scene loads. After that, a player who started offline stays on device time until the app restarts. I still need to confirm this in LivesManager.

Retrying when the app regains focus fits the problem better than a periodic poll. A resume is exactly when the device clock may have moved or the network may have come back. It also avoids background requests while the app is offline. The retry has to be harmless when a connection already exists, and it must not break the fallback while the server is still down. I am extending the test. It runs 30 minutes of game time with the server unreachable, then restores the server and broadcasts OnApplicationFocus(true). After one step, it asserts that _hasConnection is true and that GetCurrentDateTime is within two seconds of DateTime.Now. That pins down that the resync actually happens and lands on the correct time.